In the Modbus mapping form, when a non-bit entry follows packed bits that only partly fill a register, it lands on that same register and overlaps the bits. It should start on the next register at bit 0, so the two entries never share a register address.

In both places where frmMapping walks the entries and works out client addresses, a non-Bit tipoDato seen while linkFirstBit is set only resets actualclientBit to 0. clientAddress is left as it is. So if the previous bits stopped partway through a register, the word, float or other type gets the same address as those bits. That is the cause: resetting the bit cursor without moving on a register. The fix is to increment clientAddress by one whenever actualclientBit is greater than 0, then reset the cursor. The guard matters. If the bits exactly filled a register, the cursor is probably already 0 and the address already points past them, so no extra register should be skipped.

Both loops carry the same logic, so both need the same guard. Otherwise the two paths would give different addresses. I still need to check how actualclientBit wraps when a register fills, so that "exactly full" really does mean 0 here.

A test should map a few bits followed by a word and expect the word on the next register. It should also cover bits that fill a whole register followed by a word, where no gap is expected. Finally, a non-Bit entry after another non-Bit should keep its address unchanged.